The guild shop screen cannot be exercised in the headless scene harness today, because its scene setup is empty. Build it out so tests can stock shelves, sort items, collect sales made while away and level up the shop. The aim is to catch regressions in that flow.

Right now the GuildShopForm scene only draws the shared bar. Nothing in it backs the objects that GuildShopController looks up or gets wired to. I need to wire ten ShelfNode entries and an EmptyNode under the scroll view's Content. I also need BtnBack, BtnSort and DbSort under ShelfList, and SalePanel, ConfPanel, LevelConfPanel, BtnReplenish and BtnLevelup under Canvas. Beyond that the scene needs a three-option dropdown for sorting and a Price text in the level-up window. The ItemNode prefab needs a Button so that item rows can be clicked. Last come the controller itself and audio sources on it and on the main camera. I loop over the field names so the wiring stays short, rather than writing each Wire call by hand.

Building it out this way exposes real controller bugs, which I am fixing alongside. Opening the stock dialog on an empty shelf increments ShopItemCnt straight away, so cancelling still leaves one item on the shelf. The dialog should start at a count of 1 and change the shelf only on accept. Beyond that, the sales report fires even when every shelf is empty. Counts above 99999 are not capped. BtnLevelup shows even past level 4, and the money text goes stale after a level-up.

The tests should pin down these points:
- Cancelling leaves the shelf unchanged.
- Sorting reorders the item rows.
- Sales made while away pay twice the price and are limited by time away.
- An empty shop reports no sales.